In the label settings form, the header font and body font pickers come out at whatever default width the framework gives them. Both font editors should render at the framework's large display width so the selected font stays readable and matches the other wide fields in the label forms.

Right now both AddFieldFontEdit calls, one for HeaderFont (indented 25 and visible only when IsHeaderFontFormContextVisible) and one for body Font (indented 25), pass just the token and the property selector. So the editor takes whatever width the framework picks by default. The framework's field builders now seem to take a display width as a positional argument. Elsewhere in the codebase calls are being updated to pass DisplayWidth values such as Auto, Small, Large, Width150 or Width300. The font edit should follow the same pattern.

I'll pass Norrorel.Framework.Enums.DisplayWidth.Large as the third argument in both calls, fully qualified the way nearby code does it, rather than adding a using. The indentation and visibility chaining stay as they are. I should probably still check that the AddFieldFontEdit overload really takes the width in that position. For testing, both font fields should render at the large width, and the header font field should still hide and show with its context flag.